Across the test project, test method names follow no single convention. Some classes use PascalCase, such as FindsOccurrencesSelectsAllAndClears, while others use camelCase with an underscore, such as renderToImage_scalesThePageWithoutAntialiasing. The rest of the codebase names methods in camelCase (open, getDocument, findAndSelectText). Test names should follow that same camelCase style, with no underscores, so the suite reads like the code it exercises.

In this file the five [Fact] methods are PascalCase: FindsOccurrencesSelectsAllAndClears, SelectsByMarqueeAndReadsTextProperties, ReplacesInOneRunAndAcrossTheDocument, ResolvesLinksToNamedElements and FailsOnNoMatchUnknownNameAndMissingGlyph. The helpers and API they call, like open, getDocument, getPage and findAndSelectText, are all camelCase, so the test names stand out. Other test classes are in the same state. The rendering tests have a second style that splits a method name from its expectation with an underscore. I want one rule for all of them: camelCase with a lowercase first letter and no underscores. So renderToImage_scalesThePageWithoutAntialiasing becomes renderToImageScalesThePageWithoutAntialiasing, and the PascalCase names only get their first letter lowered.

This is a rename only. The bodies, the [Fact] and [Theory] attributes and the InlineData rows stay as they are. xUnit finds tests by attribute, not by name, so discovery is unaffected. The only visible difference is the names in test reports and in any filter that names a test. Any CI filter or script that matches the old names probably needs a look. I'll apply the rule to every test class, not just this one, so no class is left in the old style. Nothing new needs testing. The check is that the suite still finds and runs the same set of tests.